The code-built scene registry covers the main menu, settings and the back-button screens, but the example's Level scene has no code equivalent, so none of its in-level scripts can be exercised headlessly. We want a "Level" scene that can be started by name and that sets up these scripts as the editor scene would. That covers the camera with depth texture, the player and intro input blocking, the phone-toggled light, the two-trigger area switch, the audio logs, the trigger box, the mobile shader swap and a pause menu with Resume and Quit. Tests can then cover pausing, navigation, log fades and light toggling.

Today the registration method maps "MainMenu" and "Settings" to their own builders and points "LevelSelect", "Controls", "Credits" and "Social" at the shared back screen. Nothing is registered under "Level", so starting it by name has no builder to run, and the in-level scripts (PauseManager, AreaSwitch, AudioLogManager, SwitchLight_cs, ShaderReplacer and the rest) are never set up anywhere. I'll add a Level builder and register it next to the others. It uses the same Make helper, so objects get the names that tests look up with Find.

I'm keeping one object per script instead of bundling several onto a single host. The scripts probably find each other, and tests find them, by object name, for example "Area", "AudioLog1" and "PauseMenu". The camera needs the "MainCamera" tag because the phone click path looks up Camera.main. A test turns MainCamera off and expects a "Main Camera cannot be found" message, so only that object gets the tag. EnableDepthTexture sits beside the Camera so its enable and disable can drive depthTextureMode.

The phone goes at (960, 540, 10) and gets a 100×100 box collider, so a click at the screen centre raycasts into it. A wall spawned at z 5 should then block the ray first, though whether the ray runs along z that way depends on the engine's raycast, which I still need to check. The light starts as a bare Light. The test expects it off at first, so SwitchLight_cs probably disables it on start. I need to confirm that and not assume it. AreaSwitch gets an inactive "Area" target and two triggers with ids 0 and 1. Crossing 0 then 1 should show it and crossing back should hide it. That order logic lives in AreaSwitch, and I only wire the id and the back-reference.

Each audio log gets an AudioSource and an AudioLogSource and starts inactive, and "switch … on" activates it. The manager handles the one-second fade and the case where the playing log has already finished. The shader replacer gets four materials built from Shader.Find: three legacy shaders that should map to their Mobile versions, plus "Standard" as a control that must stay unchanged. If the engine's Shader.Find can't resolve a legacy name, this breaks, so I need to check that it registers those names. The TriggerBox gets a SetTriggerBox pointing back at it.

The pause menu needs the most wiring. Resume and Quit are UIButtonNavigation children of PauseMenu, with explicit up and down navigation between them so a DownArrow press moves the selection from Resume to Quit. Resume clears IsPaused. Quit clears IsPaused first, so that timeScale is back to 1 before the scene loads, and then loads MainMenu through SceneManager, which is why the file needs the SceneManagement using. firstButton is Resume, and the menu starts inactive so PauseManager shows it when paused. The ResolutionChanger, vp_FPInput player and DisableCharacterInput intro screen are plain components with nothing to wire.

Tests should pin down the following. Cancel pauses the game, sets timeScale to 0, shows the menu and focuses Resume. The arrow keys follow the navigation, hovering does nothing while the cursor is hidden, and Submit on Resume unpauses. The area shows and hides depending on trigger order. A new log fades the old one to about half volume at 0.5s, stops it after a second and restores its volume to 1. A log that has already finished is only replaced. A phone click toggles the light except while paused or blocked by a wall. The mobile shader names and the fog density are set. Depth mode follows the component being enabled. Character input is disabled at start.